On the balance sheet, typing a non-numeric exchange rate (for example "abc") for a currency and leaving the box should not spoil that currency's saved rate. Only valid rates should be stored, and entering rates for other currencies should still work afterwards.

The balance sheet test enters a USD loan, shows the Year balance sheet, and checks that cboCurrencies is visible. It then picks GBP, types 1600 into txtFXRate, raises Leave, exits, and checks that FXRateGBP holds 1600. It never tries bad input. What the Leave handler of txtFXRate does with text that is not a number still needs a look. It probably converts the text without checking it, which would throw or store a junk value in the named range for that currency.

I will extend this test rather than write a new one, because the setup with a foreign-currency entry and the open balance sheet is already there. Before the GBP step, the test selects USD, types "abc", and raises Leave. After exiting, it asserts that FXRateGBP is 1600.0 and FXRateUSD is still 1.0. This shows that bad text leaves the existing rate alone, and that the form keeps working for the next currency.